The business classes in the CBS processing layer all wrap caught exceptions with the shared error helper before rethrowing, passing the method name and the module name. The shared helper is being renamed to LANVOVEXError, and the old name VSTLError is going away. This class and its sibling business classes still call VSTLError and still mention it in their doc comments. Once the old name is gone, they will not compile. Every catch handler and comment should refer to the new name, and the error-wrapping behaviour (class and method name carried with the error) must stay exactly as it is.

In bLcControl, every method that can fail ends in a Catch block that rethrows the result of VSTLError(ex, methodName, gModuleName). This covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, RecordChanges, fGetCommiPostReturnList, IsValid and GetCurrencyTable. The doc comment on gModuleName explains that the constant is handed to that helper, so rethrown errors name the class and method. The summary on fGetCommiPostReturnList also names the helper.

The helper is not defined in this file. It probably lives on BusinessCommon or in a shared module. Its name is changing to LANVOVEXError, and I am treating that as a plain rename with the same signature: the exception, the method name string and the module name string, returning something that can be thrown. So the work in this class is a one-for-one substitution of the call name. The arguments stay the same, so the method-name strings and gModuleName ("Solroza.Banking.CBS.CBSProc.bLcControl") are untouched.

I could keep an alias named VSTLError that forwards to the new helper and leave the callers alone. That would hide the rename and leave two names for one thing. The comments would then describe an indirection nobody needs. Renaming at every call site keeps the code honest, and the compiler will flag any site I miss once the old name is removed. The same substitution has to happen across the sibling classes: bBillsControlBranch, bCustomerNames, bBankMaster, bUtilityMaster, and probably others I should search for. Comments count too. bBillsControlBranch has an inline comment in FillProperties about overflow being rethrown through the helper, and the gModuleName summaries in both classes name it.

There are a few edge cases to watch. IsValid in this class has an empty Try body, so its Catch is effectively dead, but it should still be renamed so no reference to the old name survives. Method-name strings must not change during the edit, because callers or logs may rely on them. One example is "fGetCommiPostReturnList" keeping its lowercase prefix. Whitespace differs between files: some use tabs and some have blank lines inside the Catch. I will keep each file's existing style.

To verify, the project should build with no remaining references to VSTLError anywhere, including comments. A test should force a failure in one of these methods and assert two things. First, the thrown exception is what LANVOVEXError produces. Second, it still carries the method name and "Solroza.Banking.CBS.CBSProc.bLcControl". GetRecord on a missing or invalid key is one way to force the failure, and FillProperties on an empty table is another.